The 2025 editions of the 5498, 1099-A and W-2C forms have no database test coverage. Nothing confirms that their records insert, select, update and delete correctly, or that their encrypted columns never hold clear text. The encrypted-column test also maps each encrypted column to the wrong property name. Both gaps should be closed so the 2025 forms get the same guarantees as the others.

RecordsAreInsertedSelectedUpdatedAndDeleted and EncryptedColumnsHoldNoClearText take a form type and year through InlineData. Among 2025 forms they list only a few, such as 1099-G, and none of 5498, 1099-A or W-2C. I'll add rows for those to the round-trip theory, and rows for 5498 and W-2C against the Forms2025 schema to the encryption theory. Another change marks DataOperationClassAttribute as not inherited. If one year's data class derives from another, which I'd guess but still need to check, it would otherwise pick up the wrong operations class. These round trips should catch that.

The encryption test finds columns ending in "__enc" and turns each back into a property name with c[..^5]. The property names end in an underscore, as in PARTICIPANTS_TIN_ or Employees_SSN_. So the column looks like the property plus "_enc", and cutting five characters also removes the property's own trailing underscore. GetProperty then probably returns null, and SetValue fails before any insert happens. Cutting four characters keeps the underscore. The test still has to show that every encrypted column maps to a real property, and that the stored bytes never contain the clear-text TIN.